In the simulation-report method of PlayAreaManager, the text that gets written to Simulation.txt is kept in a local variable called `path`. The name suggests a file path, but the variable holds the report contents. The variable should be renamed so its name matches what it holds, with no change in behaviour. That way readers don't mistake it for the output location.

The method starts with an empty string called `path`. For each simulation whose `remainingHealth` differs from `enemyRemainingHealth`, it appends a new line built from the key, the enemy name and both percentages. At the end it passes that string to `IO.File.WriteAllText` as the contents of `Application.persistentDataPath + "/Simulation.txt"`. The write call sits right next to a real path expression, so calling the contents `path` is easy to misread as the destination. I'm renaming it to `report`, which fits the existing comment about draws being left out of the report.

This is a pure rename. I have to update all three places that use the local in this method: the declaration, the append, and the write. The filename, the draw filtering and the overwrite-every-run behaviour stay exactly as they are. The same cleanup is going into MultiplayerManager, SpellEffect and ShieldBarController, where other unclear names get clearer ones. There's no logic to test beyond confirming that the project compiles and that Simulation.txt still holds the same lines for the same simulations.